This page fails to compile because it still imports namespaces that no longer exist and compares the session's access type against the old `BFUser.eAccessType.Standard` value. The project now uses one shared access-type enum, whose regular-login value is `Normal`. The page should build again and keep asking regular users to change their password when required.

Right now the page imports `ExtensionsNamespace` and `Web.UI.Toolbox` and tests `CurrentSession.AccessType == BFUser.eAccessType.Standard` before prompting for a password change. The prompt fires when `ChangePasswordInNextLogin` is true. It also fires when that flag is null, the company's certification country has SAF-T and the stored password is empty. The access type now comes from a shared `eAccessType` enum. The login form already stores `eAccessType.Normal` in the session for a regular login, and the web service checks that same value. So the old comparison refers to a type that no longer exists.

I'll drop the two stale usings and add `Web.WebUserControls`, which the new base definitions and the login page also import. Then I'll compare against `eAccessType.Normal`, whose name probably resolves inside the `Web` namespace without extra qualification. The rest of the condition stays exactly as it is. A test should check that a regular user with the flag set, or with the flag null and an empty password under SAF-T, still gets the prompt, and that other access types do not.